Callers refer to game states under a mix of names, such as frozen, running, Menu, Exploration, PlayerTurn, Vorsteller and Upgrade. The state set is being consolidated into a smaller named set, for example Freeze, Gameplay, Cutscene and Upgradestore. The combat pack intro still asks for the old frozen and running states. It needs to use the consolidated names so it keeps compiling and keeps freezing gameplay during the intro.

Today the pack intro calls StateManager.instance.ChangeState(GameStates.frozen) before the staggered enemy intro. After the doors close it assigns activePack and calls ChangeState(GameStates.running), then fires CombatStart and saves. Other callers are moving to Freeze for held sequences, such as the fall and death sequences, and to Gameplay for normal play. So frozen maps to Freeze and running maps to Gameplay. The existing comment still reads correctly: frozen through the intro, running after the doors close. I could keep aliases in the enum, but a single name per state keeps the transition table and the UI mappings unambiguous.

The ordering has to stay as it is. activePack is set only after the intro, so a death during the intro still calls PackMemberDied before a pack is assigned. I'm leaving that as it is. The state tests should pin down that Freeze to Gameplay is an accepted transition in StateManager's table. The remaining callers of the old names probably also need a look before the old enum members go away.